When a callback object implements both the noise-change and EGB-change interfaces, registering it only subscribes it to noise changes, and unregistering only removes the noise subscription. Such objects should be added to, and removed from, both lists, so they receive EGB notifications and stop receiving them after unregistering.

Right now the add method, inside the lock on _noiseCallbacks, checks whether the callback is an INoiseChange and returns the result of _noiseCallbacks.AddCallback straight away. Because of that early return, the IEGBChange check is never reached for an object that implements both interfaces. It never lands in _egbCallbacks. The remove method has the same early return, so a dual-interface object would keep a stale entry in the EGB list if it had somehow been added there.

I want both checks to run every time. The result starts as false. The noise result is assigned to it, and the EGB result is OR-ed in, so the method reports true if either list changed. I considered turning the second `if` into an else-if, but that keeps the bug. Throwing for dual implementers would be wrong, because supporting both is a legitimate need. Both lists stay under the same lock, as they are today. A test should register one object that implements both interfaces, fire a noise change and an EGB change, and expect both to be delivered. It should then remove the object and expect neither to arrive, and check that each call's return value is true.